Paired devices are not picked up reliably. The app decides which of the user's devices is the band and which is the scale by comparing device type ids, but different screens compare against different enums. In this file the scale is looked up with a "Band" value and the band with a "Tracker" value. As a result, the scale or band the service returns for the user can be missed, or the wrong device can be used. Every screen should recognise a band and a scale by the same ids the service stores.

In this file the login devices are scanned in several places: one loop fills scaleMac and trackerMac, one finds the tracker's code and bluetoothAddress, one takes the last tracker with LastOrDefault, and one finds the scale. Each compares DeviceTypeId against Pivotal.Data.DBEnums.DeviceType. The scale check uses its Band member and the tracker checks use Tracker. Elsewhere the project compares against other enums, such as DeviceTypeValue.Living, LifeDeviceTypes.Band, DeviceType.Lifetracker, DbDevice.DeviceType and DeviceType.ScaleMeasurement. Registration writes LifeTrackerCrystal for a new band. With that many sources, a device saved under one id is probably looked for under another, so lookups quietly come back empty.

I can't tell from the names alone whether Pivotal.Data.DBEnums.DeviceType.Band really means a scale, so I won't patch individual values. Instead I'm making DBEnums.DeviceType the single source everywhere: Scale for scales and Band for bands. That is the enum the service ids are described by. This file then matches the other screens, and registration is switched to write Band too. A remapping table between the old enums would keep the confusion alive. Stray references to the old enums in files I don't touch still need a look.

I'm keeping the selection order as it is. The first loop has no break, so the last scale and the last band win. The code-and-bluetoothAddress loop and the scale loop break on the first match. The LastOrDefault lookup takes the last band, which differs from the first-match lookup only when several bands are listed, as its comment notes. A test should give a user one band and one scale with the service's ids and check that each lookup finds the right device and fills the right field. It should also give the user two bands and check that the first-match and last-match paths still pick the first and the last band respectively.